When a customer picks a direct debit date different from the default, the scheduled payment dates come out wrong. They are pushed further than they should be, so they no longer fall 28 days apart. The schedule should follow the chosen date and keep the 28-day spacing.

In `PaymentArrearsService`, the final `DatePickerState` is built by taking `payment2.Date`, `payment3.Date` and `payment4.Date` and adding `payment2DateDiff.Days`, `payment3DateDiff.Days` and `payment4DateDiff.Days` to each. By that point, each payment date already sits its difference away from the selected date. A date that was moved also already carries its moves. So the difference is applied a second time, and the schedule drifts past where it belongs. When the selected date matches the default, the differences are probably zero, which would explain why this goes unnoticed.

One option is to undo the earlier shift. The narrower fix is to assign the payment dates as they are and leave the earlier logic, which decides moves using those differences, untouched. I'll add a comment saying why the difference is not added. I still need to check whether the diff variables are used anywhere else once they no longer feed the result. The test calls `DirectDebitDatesAsync` with 4 March and 25 March 2025. It should pin `Payment2Date` to 1 April and `Payment3Date` to 29 April, exactly 28 days apart.